The city tests still refer to the Frigate as ship 101. Ship IDs are being renumbered so the Frigate becomes 1, and the tests assert on a ship stand that no longer exists. The stand check and the ship-tips tap must use the new ID.

This test class finds the Frigate's stand in the main city by the path "/ShipStand/101". It uses that path in two places. One is an assertion in the layout test that the stand is shown, next to the label checks for the Ark Shipyard and the ship-count tag of "10". The other is the tap in the ship-tips test, which is followed by a drag-panel click that should bring up ShipTips/OwnShipTips. Other suites are moving off the 1xx scheme in the same step. The factory tests now build and upgrade ships 1 and 3, and the formation tests use shipID 2. ShipTips now takes its description from ModelShipConfig. The stand name is probably built from the ship's ID, so after the move it is "/ShipStand/1".

Only the ID in the path changes. The "10" count label and the rest of the flow stay as they are. I'm not loading a name lookup from config here. A plain literal keeps the tests readable, and it matches how the other suites hard-code the new IDs. The shown check and the hit have to change together. If only one is updated, the tips test would hit a missing object, or the layout test would fail on a missing stand. I still need to check whatever spawns the stands to confirm the name really follows the new ID.